Several event-trigger methods have misspelled names. One is `TriggerBoostersessionStarted`, with a lowercase "s" in "session". Another is `TriggerBooosterRaycastHitCell`, with a tripled "o". Callers such as BoosterButton have to copy these typos, which makes the API awkward to search and easy to get wrong. The methods should carry correctly spelled names, and every call site should keep working.

BoosterButton fires the session-start and session-end notifications through `UIEventController.TriggerBoostersessionStarted`, passing the booster and true or false. When the raycast hits a BoardCell that is not the "Border", it calls `SessionEventController.TriggerBooosterRaycastHitCell` with the cell name and `OnBoosterPlaceOnCell`. The trigger methods are misspelled, but the events they raise, `OnBoosterSessionStarted` and `OnBoosterRaycastHitCell`, are spelled correctly. So the fix is a rename of the two methods only. Subscribers attach to the events, not to these methods, so they need no change, and no behaviour changes. I'm renaming outright rather than keeping old-named forwarding wrappers, because these look like internal static helpers. That is probably fine, but I should still check whether anything outside the project calls them.

Beyond the two declarations and the three calls in BoosterButton, I need to search the whole project for any other callers of the old names, since any I miss will break the build. A separate nearby cleanup renames the `watForSecond` parameter in `WaitToContinueQueueCommand`. No new test is needed: the code compiling is the check. An existing booster-session test, if there is one, should still show both events firing with the same arguments.